The base context menu and the config labels misbehave in a few ways. With no base connected, the two revive items in the base menu are still clickable, even though they only make sense once a base is connected, just like band change. Right-clicking a config label to open the base menu also fires the label's normal left-click action. Under Mono, the new-version notice panel can fail to show properly, or can end up hidden behind other controls. All three should behave consistently.

Each time contextMenuStrip_base opens, its Opening handler sets FindBaseToolStripMenuItem and ChangeFreqToolStripMenuItem from whether a base is connected. It leaves ToolStripMenuItem_Respawn and RespawnAdmToolStripMenuItem alone, so they stay enabled when there is no base. The simplest fix is to tie both revive items to ChangeFreqToolStripMenuItem.Enabled at the end of the handler. That keeps one source of truth, and by then the handler has already overridden whatever the search set for the band item. I'll update the summary comment to say the revives follow band change.

labelConfig_Click and labelConfDop_Click are wired to Click, and WinForms raises Click for right-button clicks on labels too. So when the context menu is attached, a right click both opens the menu and runs the config toggle. Click passes the event as EventArgs, but at runtime it is usually a MouseEventArgs. I'll return early when it is a MouseEventArgs with a button other than Left. A keyboard or programmatic call, which carries plain EventArgs, still goes through. That is the edge case I want to keep.

In the version-check thread, panel_newversion.Invoke is called on a control that may not have a handle yet. Under Mono, that can run the delegate on the calling thread, and the panel would then create its window on the background thread. Invoking through the form, which surely has a handle, marshals the call to the UI thread. I'll also call BringToFront, since the panel is moved over label_header and can be covered otherwise. A test should check that the revives are disabled without a base, that a right click leaves WindowMode unchanged, and that the panel shows on top under Mono. The label_newversion.Invoke call that follows probably needs the same look.